In the trial section and question editor, the handlers that add a section condition or a notification condition, and the code that attaches an attachment to a section, all use the local name "irc" for the new object. The name is unclear: it does not say what the object is, and the same name stands for three different types. A reader has to check each constructor to see what is being built. These locals should have names that say what they hold. Behaviour must not change.

The button handler that adds a section condition opens a QuestionPickerDialogForm. On DialogResult.OK it builds a TrialSectionConditionVO, sets its SectionId from currentSection and its TrialQuestionId from the picked question, and adds it to bindingSourceSectionConditions. buttonsPanelQuestionNotifications_Click_Add builds a TrialNotificationConditionVO for currentQuestion and adds it to bindingSourceQuestionNotifications. Further down, when an attachment should be linked to a section but is not yet (!__has && __should), a TrialSectionAttachmentVO is built and added to pSection.Attachments. All three call the new object "irc" or "__irc". That name is unclear and says nothing about the type, so the code is harder to read than it needs to be.

I only rename locals, so the logic stays exactly as it is. In the two click handlers I keep the file's double-underscore style for locals, which fits __questionPicker and __rootSection, and call the object __condition, because both types are conditions. The attachment local has no prefix now, and I name it sectionAttachment to match its type. I could add the prefix there too, but I'd rather not widen this into a style pass. Nothing else is renamed. The comment after the picker block, about code that runs whether the dialog was confirmed or cancelled, stays valid because the control flow does not change.

Each name is local to its own block, so no other code can refer to it. I still need to check that no other local in those scopes already uses the new name, since that would not compile. Similar locals elsewhere may deserve the same cleanup, but that is separate work. No test should see any difference: adding a section condition, adding a notification, and linking an attachment must set the same ids and add to the same collections as before.